Several end-to-end UI tests for the community app stop at the first save or approval and never check what happens next. Mass-wedding approval, paid fair members, donations, recipes, and trouble tickets with their notes and read logs are only half covered. Nothing checks that an approved item can be viewed and then deleted, that a payment can be removed again, that an edited recipe keeps its other fields, or that a reporter can delete their own ticket. The donation check also accepts a row with no created date. These follow-up paths should be exercised so regressions in them are caught.

Right now these tests drive the app through a single flow and then assert on one screen string plus one or two SQL rows. The mass-wedding test swipes "Approve" on the new list and checks the counter reads "Approved : 1 | New : 0" and that the row is APPROVED. The fair-member test saves a cash payment and checks amount, ref number and receiver. The recipe test views a recipe and checks the view count. The trouble tests check that a report is listed, and that a note is saved and a read log written. None of them goes back to a list to act on the saved record, so a broken detail, delete, remove or edit handler would pass unnoticed.

I'd rather extend the existing tests than write new ones. Each test already leaves the app on the right page with the right data, so it is cheap to keep going, and the new steps depend on that state anyway. For mass wedding, I swipe "Approved" on the detail list and expect "0. Mahesh J Shah". Then I swipe "Delete" on the approved list and expect both counts back to zero. For the fair payment, I dismiss the "Saved Successfully" alert with "answer Ok" and go back with "tap <". Then I check that the paid list row shows the name, "Rs. 500", marital status and ref number CASH-21. After that I swipe Remove, confirm with "answer Yes", and check in SQL that count(refno) for person 3 is 0. Counting refno rather than rows pins down that the payment is cleared. It does not require the member row to vanish, which I'm not sure the remove action does.

The donation assertion is currently a Contains on "0. Sita R Patel | Food donation |", which is satisfied even if the rest of the row is garbage. I'll switch it to a regex that requires a "Created Date" field and the current year. I'll take the year from DateTime.Today.Year rather than hard-coding it, so the test doesn't rot. The dots and pipes have to be escaped. The amount section is left as ".*" because its formatting isn't something I want to pin here. One edge case: a run spanning midnight on New Year's Eve could fail, which is acceptable.

For recipes, after viewing I close the view with btnClose_View, swipe Edit, and rename to "Khaman dhokla". I expect the saved list to show the new name. I then check in SQL that the ingredients column still holds "Rice, urad dal, curd, salt". That is the real point: an edit that touches only the name must not wipe the other fields.

For the reporter's trouble list, I swipe Edit on the first item, tap BtnDeleteMessage, and expect "Deleted Successfully". Then I check no trouble rows remain for person 2. For the admin notes test, after the save alert I reopen the ticket and tap the note text. The notes log item should render with the close button followed by the note. Then I tap Views and open the first read log, and the app should navigate to a PersonDetails page titled "Ramesh K Patel".

All of this is test-only. The control names and swipe labels I rely on must match what the pages expose. That still needs a check against the page definitions, as does whether the alerts need answering before navigation. If any of these steps fail, that is probably a real app bug the new coverage has found.